Badge numbering in the badge-number dropdown has three problems. In single-number (suffix) mode, pulse counters get a different base number from the meter points. They should share the start number, with the suffix counting on, so three meters MP100-01 to -03 give a first pulse counter of MP100-04. The "next badge number" label shows one past the last number actually assigned. Pressing Assign on a control with no layout attached should quietly do nothing.

Today the control works out NextBadgeNumber as _badgeNumberStart plus TotalBadgesNumbersNeeded. The comment's own example shows the problem. With a start of 100, two meters and one pulse counter, the label shows 103, but the numbers handed out are 100 to 102. So the label is one past the last number used. Subtracting one gives the last assigned number, which is what the comment now says. The null fallback to -1 still applies when there is no ChangeManager, because the sum stays null.

In the pulse-counter branch, suffix mode calls CreateBadge(nextBadgeNumber, ...). The suffix count already carries on from totalMetersAssigned. The base, though, should be the same start number the meters share, so I'll pass _badgeNumberStart. Increment mode is left as it is: nextBadgeNumber plus the index. Both loops also guard on ChangeManager.Config.VirtualMeters or ChangeManager.Config.PulseCounters, yet they iterate ApplicableMeters and ApplicablePulseCounters. With no ChangeManager the guard itself dereferences null, and the collection being walked is never checked. Guarding on the local applicable lists fixes both. Whether those properties return null rather than throwing when nothing is attached still needs a look, since the unattached case depends on it.

A test should extend the meter-point numbering case with one pulse counter. It should tick the pulse counter box, switch to the single-number radio and press Assign. It then checks that the meters read MP100-01 to -03 and the pulse counter reads MP100-04. It should also press Assign on a freshly built BadgeNumberCtrl with nothing attached and expect no exception. Pinning down the label value with two meters and one pulse counter (prefix plus 102) would also be worthwhile.